The shared libraries have been reworked, and the purchase invoice form in MuaHang no longer builds against them. The edit-state values, exception categories and voucher-numbering modes have new names. The tax-rate list item type is renamed, and the current store is now read without going through a singleton instance.

The form needs to build again and behave as it does today:
- the same validation messages for missing invoice and warehouse-receipt data
- the same MIREVEX date restriction and usage-log entry
- the same handling of duplicate voucher numbers

The sales forms are being brought onto the same names at the same time.

The purchase invoice form relies on the shared libraries in several places. The tax-rate change handler returns early in certain edit states. It then looks up the selected rate through Lists.DanhMucThueSuat.Instance.GetByID and shows it as a whole percent. The date-change handler applies only when the current store's upper-cased name contains "MIREVEX" and the user is neither "SupAdmin" nor in the "Admin" role. In that case it limits date edits while creating or editing a voucher, and logs the old and new dates through NhatKySuDung.Insert2DB when an existing voucher is edited. The validation routine first resolves a clashing invoice or receipt number under two numbering modes. It then throws a CustomException for each missing field. It also requires a reason only for the store whose name contains "DRAVETIX".

The form breaks because many of those touch points use a name the libraries no longer have. EditState now uses names such as CreatingNew, Modifying, Saved, SavedInLedger and Undefined. ExceptionType's validation category is now InvalidInputInfo. The numbering modes are now TangTheoTungSoMay and TangTheoToanBoHeThong_CoSoMay. The tax-rate entity is ThueSuat, and the current store comes from the static DanhMucStore.CurrentStore(). The sales forms are moving to the same names in the same pass, so this file has to follow.

I am renaming in place rather than adding aliases or compatibility shims to the libraries. Shims would leave two sets of names for the same values, and every form would keep drifting between them. The sales forms are moving to the new names in the same pass, so matching them keeps the module consistent. I am not changing any logic here. The message texts, the order of checks, the Rows[0] lookup of the dependent voucher and the store-name tests all stay as they are.

The mapping itself deserves care. Creating maps to CreatingNew and editing maps to Modifying. The validation category becomes InvalidInputInfo everywhere. The two numbering modes that trigger FrmEditRelativeChungTu_ResolveConflictSoChungTu map onto the two new modes, and the same method is called in both the invoice-number and receipt-number checks, with true as the second argument for the invoice number and false for the receipt number. The early-return guard in the tax-rate handler is the least obvious part. Its four old states now become SavedInLedger, Undefined and Saved, and Undefined is compared twice. The repeated comparison changes nothing by itself. However, whether those states really correspond to the old ones is worth a second look against the enum definitions.

The edge cases carry over unchanged:
- A form with no dependent voucher still throws on the receipt-number lookup.
- The "0" total check still compares only the displayed text.
- The usage-log write still happens on the Modifying path even when an earlier check cancelled the date change.

I also need to confirm the remaining forms in this module for any leftover old names, since other files are changing too.

For testing, the form has to build first. Beyond that, a test should check three things:
- Each missing-field case throws a CustomException of category InvalidInputInfo with the same Vietnamese text.
- A duplicate number is resolved only under the two numbering modes.
- For a MIREVEX store and a non-admin user, date edits are restricted in CreatingNew and Modifying, and the usage log is written only in Modifying.

The tax-rate display should still show a stored 0.1 as "10 %".